The drawings inside the snowman fight's Art class no longer build: their unqualified path-step calls such as Begin bind to the fight's own Begin method instead of SnowballPaint's path steps. Drawing code should build and draw exactly as before, keeping its short, readable calls.

The Art helpers sketch shapes with short calls like Begin(path, x, y, closed), Line, Quad and Cubic, which are probably meant to reach SnowballPaint's path steps through a static import. C# looks in enclosing types before it looks at static imports. SnowmanFight declares its own Begin, so inside the nested Art class the simple name resolves to the fight's method and the call no longer matches. I could qualify every call as SnowballPaint.Begin, the way YetiPanel and TrainPanel do. That would touch every drawing in Art and make the dense geometry harder to read.

Instead I will declare private forwarders inside Art for Begin, Line, Quad and Cubic. Each one calls the matching step on the StreamGeometryContext, passing the arguments through in order. Art is now the nearest scope, so its names win over the outer Begin and the drawing bodies stay as they are. I include Line, Quad and Cubic alongside Begin so all path steps resolve the same way, even if only Begin clashes today. A short comment records why they exist. The check is that the project compiles and the fight's pictures render unchanged. Any other nested class that uses these simple names still needs a look.